SimpleNest plans as if nothing has been cut yet. Stock lengths that are already used up should not be offered for cutting, and part lines with some pieces already cut should be nested only for the pieces still left. Otherwise the cut list shows duplicate cuts and wastes stock.

The third constructor argument of NestingItem probably records how many pieces of a line are already cut. SimpleNest seems to work from the full quantity on both sides. So a stock line like 240 with quantity 2 and 2 cut can still be chosen. A part line of three with one cut gets nested three times. The result is too many cuts, and bars that no longer exist are planned against. I want both the part lines and the stock lines to count only their uncut remainder, quantity minus cut. A line with nothing left should drop out entirely, rather than be carried as a zero-quantity entry. I also plan to clamp the remainder at zero, so a cut count above the quantity cannot go negative.

I am adding two tests. In the first, with 90s against an exhausted 240 and a fresh 300, I expect the single result "300: 2x90A rem 120" and no un-nested parts, so the used-up stock is passed over. In the second, with A at three with one cut and B at two on 150 bars, I expect exactly two A bars and two B bars. The other callers of NestingItem quantities still need a look.